The request-body parameters on the client's resource methods are named positionally: arg0, or arg2 when they follow other parameters. In UserResource these are Update, UpdateGeolocation, ServiceRequestsOpenWork, WorkTicketsOpenWork and their New…Request builders. Other resources have the same problem. The names tell callers nothing in IntelliSense or in named-argument calls, and they read badly in docs and comments. The parameter that becomes the JSON body should have one clear, consistent name across every resource. Callers who pass it positionally must see no change in behaviour.

In UserResource, each POST endpoint has two methods. A New…Request builder creates the Uri from Client.BaseUri and a relative path such as "User", "User/CurrentGeolocation", "User/SR/openWork" or "User/WT/openWork". It then returns an HttpRequestMessage whose Content is NewJsonContent of the single parameter. A companion method wraps that builder in Call<T> or CallVoid and passes a CancellationToken. The parameter that ends up as the body is called arg0 everywhere. The name says nothing about its role. It appears in tooltips, and any caller using named arguments has to write arg0:.

The cause is simple. These parameters were never given a meaningful name. Other resources show the same pattern: SRPublicResource, DeviceTaskResource and the Device resource all name the body arg0. DeviceTaskResource also has arg2 where the body comes after query parameters such as id and fileId, or contractIds and completeTasks. The index in the name even changes with the parameter's position. So the fix has to cover all of these files, not only this one.

I'll name the body parameter body everywhere. One fixed name is better than a type-specific name such as users, update or config. It matches how the code already treats the value: it is always the argument passed to NewJsonContent. It stays stable for methods with query parameters before it, and it makes the convention clear across all resources. A type-specific name would need a choice for each method and would drift between resources.

The rename is local. In UserResource, each method's signature changes, along with its use in NewJsonContent and in the lambda that calls the builder. The paths, HTTP methods, return types (HttpResult<string> for Update, MobileListResult wrappers for the others) and the nullable annotations on IList<User_DTO>?, UserCurrentGeolocationUpdate?, SROpenWorkConfig? and WTOpenWorkConfig? stay as they are. A null argument is still passed through to NewJsonContent as before. Comments that mention the old name also need updating. The AssignPowerDBForm doc comment in DeviceTaskResource, for example, says arg2 is serialized as a JSON string body. Any caller in the project, or in tests, that uses arg0: or arg2: as a named argument will stop compiling and needs a look. Positional callers are unaffected.

One edge case is where a resource already has a parameter or local variable named body in the same method. The rename would then clash and fail to compile. That would show up at build time, but it is worth a quick search in the files not yet reviewed. The rename is also a source-breaking change for external users who pass named arguments, so it probably deserves a note in the release notes.

For tests, I want each New…Request builder pinned down. For a given body object, it should produce a POST to the same relative path, and its content should be the JSON of that object. This should also hold when the argument is passed by the name body. A null body should still produce a request with NewJsonContent(null) content, as it does now. For the methods with query parameters, the query string should keep its existing keys, and the body should still be the JSON payload.